The check that decides whether a mapped value is unique before it is written still works against an older profile object model. It reads mapping, verbosity and connection settings that the current synchronisation definition does not use. It also calls a write routine where it should ask whether the value is already taken. The check must read the definition the agent now runs with: its field mappings, verbose flag, uniqueness setting, the fields to compare and the additional servers. It must also only test for uniqueness and never modify the destination, because a run needs to trust its answer.

AttributeSingularityFulfilled walks every attribute mapping and returns False if any value that needs to be unique is already in use. Today it takes its settings from Me.Profile: AttributeMappings, Verbose and OtherDirectoryConnections. On each mapping it reads Singularity, Name and UniquenessToBeChecked. The rest of the agent now works from Me.Settings, a Synchronisation whose FieldMapping holds AttributeMapping entries keyed by DestinationField. The settings check in another part of Agent reads currentSettings.DestinationConnection directly, and RunSynchronisation sets RunHistoryItem.RunStatus as a property. This method is the odd one out. It probably no longer fits the model the run uses, so a definition built the way the new run tests build one would never reach it correctly.

The more serious problem is inside the loops. For each value and each field to compare, the code calls SetValueToDestinationObjectAttribute and combines its Boolean into ret. Judging by its name, that routine writes a value; it is not a lookup. A method whose job is to report whether the checks pass should not risk touching destObject or another directory while it asks. The question wanted here is whether the value is already taken in that field on that connection, and isObjectValueUnique with the same arguments is the call that answers it. I want both call sites to use it: the one on destConnection and the one inside the loop over additional servers.

I could leave Profile in place and add an adapter from Settings, but that keeps two vocabularies for the same data. Every other part of Agent has already moved to the Synchronisation property names. So I map the names one to one. Profile.AttributeMappings becomes Settings.FieldMapping. Singularity becomes UniquenessOfAttributeValue, compared against the same enumOverallSingularity members. Name in the verbose message becomes DestinationField. UniquenessToBeChecked becomes UniquenessToBeCheckedInFields. OtherDirectoryConnections becomes Settings.DestAdditionalServerToCheckForMailAddresses. The SetRunStatus call becomes an assignment to RunHistoryItem.RunStatus, which matches how RunSynchronisation sets the status.

The control flow must stay exactly as it is. An empty or DBNull source value is skipped and does not count as a failure. Ret is built with And and not AndAlso, so every check still runs after one fails. The check against other directories runs only for UniqueInDestinationAndOtherDirectoriesAndDoNotReplicate or UniqueInDestinationAndOtherDirectoriesAndReplicate, and only when the additional-server list is not Nothing. An empty list simply loops zero times. The cancel path still logs CancelledByUser, marks the run Aborted and returns Nothing, which becomes False.

Other places may still use Profile or the old property names, so I need to search the rest of Agent for them. I also need to confirm that isObjectValueUnique takes the entry, the mapping, the field name, a string value and a connection, in that order.

A test should use a definition with one mapping whose UniquenessOfAttributeValue requires uniqueness and whose value already exists in the destination. The method should return False, and the destination object should be unchanged afterwards. With a fresh value it should return True. An empty source value should give True. With StopRequested set, it should give False and an Aborted run status. With an additional server configured, a clash only on that server should give False for the two other-directory settings and True for a destination-only setting.